The daily task tile only knows how to draw its reward card: the day title, the award counts and icons, and the miss or complete marks. It has no display of its own. The tile background, target icon, completion icon and highlight effect do not change with the task's state, and it never shows which day of the current 15-day stage it stands for. The reward code also depends on the tile remembering which day and state it last showed. The tile should show all four states (Normal, Current, Miss, Complete) properly, and a day's props must still be granted only once.

Right now this class has one member method, `InitAward(id, state)`, and it is private. It turns on the title and writes "第" + id + "天". It looks up award counts and types from `DailyTaskData`. For Normal and Current it fills `textArray` and `imageArray` and shows their parent slots. For Miss and Complete it hides slots 0 and 1 and turns on `missObj` or `completeObj`. In the Complete branch it grants props through `PlayerData.Instance.AddPropNum`, but only when `day == id` and `currentState` is not already Complete. That guard reads per-tile fields for the day and the state, so the class has to keep both. It also needs a public way in, and nothing in it draws the tile itself.

I want to keep the reward card as it is and put it in its own partial file of `DailyTaskItem`. This file then holds the tile display. A partial class lets both halves share the fields, and the guard inside `InitAward` keeps working. I prefer this to folding the tile visuals into the `if/else` chain of `InitAward`. The two concerns use different UI objects, and mixing them would make the grant logic harder to follow.

The public entry takes a day and a state. The order inside it matters. `InitAward` must run before `currentState` and `day` are set, because the grant check compares the new state with what the tile showed last time. Only after that do I store the new values and redraw. One result follows: on the very first showing, `day` is still 0 and `currentState` is Normal. So `day == id` fails for any real day, and a tile first set up as Complete grants nothing. A grant happens only when a tile that showed that same day moves to Complete. That fits the comment on the guard.

The redraw turns the particle off first, and only the Current case turns it back on. That way a tile that stops being Current does not keep glowing. The day label shows the day within its 15-day stage by computing `day - ((day - 1) / 15) * 15`. Day 17 gives 2 and day 15 stays 15, so the stage boundary falls after a multiple of 15. Each state chooses its background sprite, and each state but Complete its icon sprite, by a fixed index: 0 for Current, 1 for Complete, 2 for Miss, 3 for Normal. The background and icon sprite arrays therefore need at least four entries. Complete hides the target icon and leaves its sprite alone. Miss also hides the target icon but shows the description. Current hides the description, shows the icon and turns on the particle.

Some things outside this file need checking. `DailyTaskItemState` must have exactly these four values. The tile prefab must have the new image, sprite-array, particle and text fields wired. Any panel that used to reach the reward card has to call the new public entry instead, and it probably has to pass the real day number across stages rather than 1 to 15.

A test should pin down several things. Props are granted exactly once when a tile showing day N goes from a non-Complete state to Complete with the same N. Calling it again as Complete grants nothing. A first-time Complete grants nothing either. The label must read 1 for day 1, 15 for day 15, 1 for day 16 and 2 for day 17. Each state must pick the expected sprite index. The particle must be active only in Current and off again after the tile moves to any other state.